While the catalogue is syncing goods, the sync overlay appears but nothing in it moves, so it looks frozen. The overlay should show a spinner that rotates for as long as the sync runs. The spinner should be back at rest once the overlay hides, so the next sync starts clean.

Today, clicking `_sync` activates the `_syncFg` overlay. It stays up until the grid reloads with the new goods, and then it is deactivated. Nothing inside it animates, so a slow sync looks like a hang. I want a small spinning sprite under `_syncFg`, driven by its own component, which I'm calling `SyncGogo`. It should rotate each frame while it is active and reset its rotation to identity when it is disabled. That keeps the animation self-contained, so the catalogue only keeps toggling `_syncFg` as it does now and needs no new spinner logic.

The test prefab builder has to add a "Spinner" child with `UISprite` and `SyncGogo` under `_syncFg` before deactivating it. Nothing in this test suggests the real scene gains the same child, so that probably still needs a look.

The test should get the spinner after clicking sync and advance one frame with `Engine.Frame()`. It should then assert that the overlay is active and the rotation is no longer identity. After the grid shows both names, it should assert that the overlay is hidden and the rotation is back to identity. That pins down both the animation and the reset on disable.